The tinted box drawn behind the centred button text on the logo canvas is not centred: it ends up shifted toward the bottom-right by the border distance, so the transparent margin is uneven. The box should sit centred within the text rectangle, as the comment describing the sizing already intends. While in this drawing code, the string-format objects it creates for measuring and drawing text should also be released after use, not left for the finaliser.

The text rectangle `rec` is centred on the canvas and padded by 16 by 8 around the measured text size. It is then shrunk with `Inflate(-2 * transparentDistanceFromBorder, ...)`. That call already moves each edge inward by the same amount, so the rectangle stays centred. The following `Offset(transparentDistanceFromBorder, ...)` then pushes it right and down by the border distance, and the fill in `teintBrush` lands off-centre. The existing comment assumes the offset is needed to keep it centred, but `Inflate` already does that. So the fix is to drop the `Offset` and reword the comment, keeping the 100-by-30 to 88-by-18 example, which holds for d = 3. I am not adding a compensating offset elsewhere. That would only reintroduce the same kind of error.

Separately, both methods build a `StringFormat` without disposing it. The second method even constructs one inline in the `DrawString` call. `StringFormat` wraps a GDI+ handle, so I'll declare both with `using` declarations. In the second method that means pulling the format into a local first. The brushes come from `imaging.GetUntranslatedBrush`, probably shared or cached, so I leave them alone. A test should render onto a known canvas with a non-zero border distance and check that the filled area's left and right margins match, as do its top and bottom. With a distance of zero the result should be unchanged.